The battery readers for the M HUB and similar devices are harder to read and keep consistent than they should be. Disposal is hand-written instead of idiomatic, report lengths are cast at every use, and protocol byte positions and command bytes appear as bare numbers. I'd like the code tidied so its intent is clear and the readers look alike, with no change to what any device reports.

In this reader, Read builds a HidConnection and frees it through a try/finally whose only job is to call Dispose, and a comment even says it is equivalent to a using block. I'll make it a using block. The early Failure return and the Success return still dispose the connection exactly as before. The (int) casts on info.OutputReportLength here, and on the feature and input lengths in the other readers, exist only because the length properties were not int. Those properties probably become int elsewhere, and the casts should go with them. I still need to check that every caller compiles. The Math.Max floors of 65 and 64 stay as they are.

The G7 parser refers to reply[8] for level and reply[9] for charging, and it guards on length <= 9. I'll name those offsets G7LevelByte and G7ChargingByte. The guard will then compare against G7ChargingByte, so G7ChargingByte must stay 9 and G7LevelByte must stay 8, or the bounds check drifts. The A5 page and command bytes, 0x00 and 0x83, get the same treatment in the request and the reply check. stepScale becomes isStepModel because it says what the flag is. Tests should fix the behaviour. A G7 reply of exactly 9 bytes is rejected. A reply that does not start with AA 30, or whose level is over 100, fails. A valid reply gives the level from byte 8 and charging when byte 9 is not zero.